The hub already lets players interact with objects to inspect their character, join the Militari, browse clans and browse the hall of fame. There is still no way to browse battles from the hub. Players need a "Browse Battles" interaction on the battles object so they can reach the battles screen.

The constructor fills `Interactables` with tuples. Each tuple pairs an object id with its prompt text and an `EventHandler`: "character_object", "militari_object", "clans_object" and "hall_of_fame_object". Nothing registers "battles_object", so that object offers no prompt and does nothing. The fix is to add one more tuple in the same style: id "battles_object", text "Browse Battles", handler `OnBattlesObjectInteracted`. I put it after the clans entry so the browse-type entries sit together. Reusing the existing registration table is better than wiring the object up separately, because whatever consumes `Interactables` will then handle prompt display and dispatch the same way as for the others.

I still need to check that `OnBattlesObjectInteracted` exists with the `EventHandler` signature and opens the battles view. I also need to check that the scene really contains an object whose id is exactly "battles_object". A test should confirm that interacting with that object shows "Browse Battles" and calls the handler.